Package image downloads have no test for the case where the blob connection drops partway through. Module images already have such a test, but its fake cut-off blob server is built inline and can't be reused. We want package sync covered too. When a package image download is interrupted, the package data should still sync, and no partial image file should be left behind to be trusted later.

ModuleTests currently builds a throwaway blob endpoint inline. It grabs a free loopback port by briefly starting a TcpListener, then starts an HttpListener on that port under a devstoreaccount1 path. For a HEAD request it answers with ContentLength64 of 4096 and closes the response. For any other request it writes 100 bytes and aborts the response. It then assembles the development-storage connection string by hand. I want the same behaviour for package_practicals in PackageTests. Copying roughly twenty lines would let the two copies drift apart, so I'm lifting this into a small disposable CutOffStorage class next to the shared Cloud helpers. It exposes ConnectionString, and disposing it closes the listener. The ModuleTests blob endpoint setup then shrinks to a single using line.

One thing stays the same as before: the background loop's GetContextAsync will throw once the listener closes. That is harmless because the task is discarded. There is also a small race, since the port is released before HttpListener binds to it, as it was already.

The new package test should pin down two things. The package title still lands locally ("Anatomy Pack"). And no {package}.jpg exists under PackageImages, which shows a truncated image is never kept. If that test fails, the package image download path probably needs the same cleanup the module path already has.